IsExtendedDrivePath and GetDrivePrefix only recognise a drive root when the normalised path already carries the \\?\ prefix, so ordinary inputs such as C:\ or C:/ are missed whenever normalisation leaves the path short. Both should treat plain drive paths the same as their extended forms.

Both methods take the result of NormalizeLongPath and test it against the extended layout: a \\?\ prefix, a colon at index 5 and a backslash at index 6. NormalizeLongPath probably returns shorter paths unchanged, without the prefix. A plain drive path then fails the StartsWith check and is never reported as a drive root or given a drive prefix. I could loosen each comparison to accept both layouts, but that doubles every index check. It is simpler to bring the string into one form first. If it does not already start with \\, which covers UNC and already-extended paths, I prepend \\?\ and turn forward slashes into backslashes. The existing checks then work as they are, and I apply the same step in both methods so they agree.

Tests should cover C:\, C:/, \\?\C:\ and a UNC path, checking that both methods give matching results for the plain and extended forms. Two edge cases need a look. A path starting with // does not begin with \\, so it gets the prefix in front of its own slashes. A very short input such as "C" could reach the index-5 check in GetDrivePrefix without enough characters.